Two level tests are weak. The speed-zone fines test can end with a win before enough fines pile up: a second batch of passengers at Station0 can meet the win target first, so the test fails for the wrong reason. The tutorial test never checks that ending the tutorial actually starts the level afresh. Both tests should pin down the behaviour they are named for.

SpeedZonesFinesAndTooManyFinesEndTheGame sets GameController.maxTickets to 2 and drives through speed zones expecting fines to end the game. Game.passangersTransferedToWin[0] stays at its normal target, though, and a second batch of passengers boarding at Station0 can reach that target first. The game then ends as a win, not as a fines loss. I'll raise the target to 100, the same as RouteTriggersRespawnOnTheSecondLapAndTheBufferStopEndsIt already does. I'd rather do that than shorten the route or lower the ticket limit, because those would change what the test covers. I'll also add a comment to the respawn test's identical line, since there the reason is different: the last station's passengers walk after the respawned train.

In the tutorial test, Tutorial.EndTutorial runs right after the 12-second wait, and the test's only check on the level is that the scene is still "game". A reload and a no-op both pass that check. I'll wait 3 seconds first, so the level has been running well past 2 seconds, then end the tutorial, wait 1 second, and assert Time.timeSinceLevelLoad is between 0 and 2. That only holds if ending the tutorial reloaded the level. The existing checks stay in place: the scene name, Tutorial.isFirstTime being false, and the trip to the depot leading to "menu".